The title screen script is hard to read because its state fields have cryptic or misspelled names. `lebelname` is a misspelling of "level name". `asn` and `ass` give no hint of what they hold. `cc2d` does not say it is the cursor highlight texture, and `tmp` is used for split config tokens. The same names recur in the CG, scene and sound mode scripts, so readers must decode them everywhere. I want clear, consistent names across these scripts, with comments matching, and no change to how the menus behave.

In the title script, `asn` records which menu entry the player picked. It is set to 1 to 3 for the scene-changing entries and to 4 for exit, from both the keyboard path and the `GUI.Button` path. `ass` is a latch. When `titletype` becomes 10 or 11 and `ass` is 0, `Update` calls `AcrossScene` once, sets `ass` to 1 and plays `sys_start`. After that it counts `acrosstimer` down. `InfoReset` puts `ass` back to 0. `AcrossScene` reads `asn` to choose the fade and to fill `lebelname` with a target such as "GameMain" or "CGMode". `Update` then loads that level once the timer drops below 0 and the name is non-empty. `cc2d` is the one-pixel texture built from `buttonbg` and stretched behind the current cursor entry. `tmp` holds the split tokens of each config line.

Nothing is broken in the logic. The problem is that these names hide it. Someone reading `if (ass == 0)` or `asn = 4` has to trace every use to learn that one is a run-once switch for the scene transition and the other is the selected target. The misspelling `lebelname` also makes searches for "level" miss it. I'll rename them to `acrossnum`, `acrosssw`, `levelname`, `cursorbox` and `subtexts`. The "across" prefix ties the first two to `AcrossScene` and `acrossnow`, which the file already uses.

I'm keeping this a pure rename and not also tidying the deeply nested if/else chains in `AcrossScene` and the cursor handling. Those chains could become switches, but mixing a restructure with a rename makes the review much harder. A rename-only change can be checked mechanically, so structural cleanup can come separately. I'm also applying the same names in the scene, CG and sound mode scripts, which carry their own copies of these fields. That way a reader who learns the convention in one script can read the others, and a project-wide search finds every transition latch.

The edge cases are mostly about visibility and serialization. In this script the renamed fields have no access modifier, so they are private. Nothing outside the class can reference them, and Unity does not serialize them. The two `tmp` locals sit in separate methods, so naming both `subtexts` causes no clash. The other scripts are different. Their `asn` is public, and static in the CG and sound scripts, so I still need to search for any outside code that sets `SceneModeScript.asn`, `CGModeScript.asn` or `SoundModeScript.asn`. The non-static public field in the scene mode script is probably serialized, so renaming it could drop a value set in the inspector. Its field initializer is 0, so I'll check whether any scene overrides it.

The comments have to follow the code. The latch comment above the `titletype == 10 || 11` block mentions `ass` and `InfoReset`. The summary on `AcrossScene` describes `asn` 1 to 3 setting `lebelname` and exit being 4. The timer comment names `lebelname` too. All of these must use the new names, or they will point readers at identifiers that no longer exist.

There is no new behavior to test, so verification means confirming nothing changed. The project must compile with no lingering references to the old names. On the main menu, each of Start, Load and Config should fade and load GameMain, LoadScene and GameConfig about half a second after selection, and load only once. The same should hold for the gallery entries with CGMode, SceneMode and SoundMode. Exit should still go through `LogEndGame` without loading a scene. After `InfoReset`, a second selection should trigger the transition and start sound again. The cursor highlight box should still draw one pixel larger than the hovered button on each side, in the configured colour.